Audio indexes written with '-' separators are never recognised as word or phrase entries, because only the '.'-separated form is matched. Both separator styles should set the word and phrase flags, so that dash-style indexes are classified the same way as dot-style ones.

Right now mbWrd is true only when vsIndex contains ".1A." or ".2A.", and mbPhr only when it contains ".1B." or ".2B.". The comment already says that an index using '-' separators sets neither flag. The cause is simple: the substring tests only know the dot form. I could normalise vsIndex by swapping '-' for '.' before testing, but that risks changing other parts of the index that are read later in this method or elsewhere. So I am keeping vsIndex as it is and adding "-1A-", "-2A-", "-1B-" and "-2B-" as further alternatives.

The tests stay case-sensitive, so a lowercase "-1a-" still sets nothing, just as ".1a." doesn't today. Mixed forms like ".1A-" also still fail to match, and I accept that. The comment needs to say both separators are recognised. A test should check each of the four dash patterns and confirm the dot patterns behave as before. It should also check that an index with neither form leaves both flags false.